Renaming a namespace in the state tree lets two sibling namespaces under the same parent end up with the same name. The uniqueness check looks at the wrong set of nodes. Renaming to a name already taken by a sibling namespace should be refused, so lookups by name stay unambiguous.

The Id setter guards against duplicates by calling FindSpace(value), and that only searches this namespace's own child spaces. A child that happens to share the new name blocks the rename, which it shouldn't. Meanwhile a sibling with that name under the same parent is never checked, so duplicates slip through. The fix is to ask the parent, when it is an IStateTreeSpace, to Find the value with StateTreeNodeType.NodeNamespace. The setter returns silently if the result is some other node. Comparing with ReferenceEquals keeps a rename to the current name from being treated as a collision with itself.

A namespace with no parent, or whose parent is not an IStateTreeSpace, skips the check. That seems reasonable, since there are no siblings to clash with. Find filters by node type, so a non-namespace sibling with the same name probably doesn't block the rename. I should confirm that's intended. A test should cover three cases: renaming to a sibling namespace's name leaves Id unchanged, renaming to a child's name now succeeds, and renaming to the current name is harmless.